Calling getAddr on the NMDATETIMEFORMAT wrapper in com.ms.win32 does not reliably give native code a usable structure. The helper holds marshaled strings, so pinning it either fails or leaves native-layout bytes written over managed memory. getAddr should return a stable native pointer to a correctly marshaled copy of the helper. It should reuse that same address on every later call.

Right now getAddr pins `_helper_struct` with a pinned `GCHandle` on the first call. It takes `AddrOfPinnedObject` as the address, then calls `Marshal.StructureToPtr` into that address every time. The helper carries string fields marshaled by attribute, so it is not blittable. Pinning it probably throws outright. If it does not, StructureToPtr writes the native layout, with pointers in place of string references, into the managed object's own memory, and that memory does not match the native layout. If the helper is a value type, the handle would also pin a boxed copy, not the field. Either way native code does not get a sound structure.

I will allocate unmanaged memory sized by `Marshal.SizeOf` of `NMDATETIMEFORMATHelper` when `_addr_of_struct_fld` is still zero. I keep the existing lazy, reuse-the-address pattern and the StructureToPtr call with fDeleteOld false. `_gc_handle_fld` stays in the class but is no longer used, so its comment and the comments in getAddr need to say that. The memory block is never freed here. Whether something else should release it still needs a look. A test should check that getAddr returns a non-zero pointer and the same pointer on repeated calls. It should also check that Marshal.PtrToStructure on that pointer reads back the helper's field values.